When a new user is created, the password format saved with the account may not match the format the password was actually encoded with. CreateUser asks for the new-account password format twice: once to encode the password and once to fill the PasswordFormat column. If the registration settings change between those two reads, the account stores a hash in one format labelled as another, and the user probably cannot log in. Each new account should be written with a single, consistent format. The comments on the class and on CreateUser should also describe what they actually do today.

CreateUser checks the user name against MaxUserNameLength and runs its other checks. It then generates a 16-character salt and inserts into tordevik_Users with one CustomSql call. The Password parameter comes from EncodePassword(password, salt, NewPasswordFormat()), and the PasswordFormat parameter calls NewPasswordFormat() again. The two calls are separate reads. If NewPasswordFormat reads the registration settings, which seems likely, an admin changing those settings, or a cache refreshing between the two calls, can leave the row inconsistent: a hash made with one format but a column naming another. Login would then probably decode or compare with the wrong format.

The fix is to read the format once into a local and use that value for both EncodePassword and the PasswordFormat parameter. The salt already works this way, so the format should follow the same pattern. I could instead make NewPasswordFormat cache its result, but that would change behaviour for every other caller and would hide setting changes that are meant to apply to later accounts. Resolving it once per creation keeps each row consistent and still lets new settings apply to the next user. Any other path that encodes a password and stores its format, such as a password change or reset, probably has the same double read. I need to check those before calling this done.

The class summary still says passwords are always salted hashes, but the stored format is whatever the registration settings name. I'll reword it to say that. The CreateUser summary should say it also gives each score type its start points, which I should confirm further down in the method.

A test should stub NewPasswordFormat to return a different value on each call. It should then create a user and assert that the stored PasswordFormat matches the format used for the stored Password, and that the user can log in.